In the camera's horizontal mouse-drag code, a local variable that holds the camera's x position is named `yPos`. That name misleads anyone reading or maintaining the logic. The name should match what the variable holds, and camera behaviour must stay exactly the same.

In CameraControl, the block that handles mouse input copies transform.position into newCamPos and reads newCamPos.x into a float called yPos. On the first pass, while c_StartingXPosition is NaN, it uses yPos to seed c_StartingXPosition. Later it writes yPos back into newCamPos.x to restore the camera after the ScreenToWorldPoint call. Every use is on the x axis, so the name is simply wrong. Someone reading it could easily assume the y coordinate is being saved and restored, or "fix" it into a real bug.

The fix is a rename to xPos in all three places: the declaration, the assignment to c_StartingXPosition, and the restore of newCamPos.x. No logic changes. This fits the broader pass through other classes that renames misleading locals. I don't need a new test for this. Compiling and doing a quick manual drag to confirm the pan still behaves the same should be enough.